Several helper methods in the view model have names that do not match what they do, so readers misread their purpose at call sites. Give them names that describe their actual behaviour, leaving behaviour unchanged, so the code is easier to follow and maintain.

Right now `PathWithoutQuotes` does nothing with quotes or paths. It strips help options from a command-line string, and it removes "--help" before "-h". `CollectLoadcasesForFind1` gathers the floating load cases and adds tasks in execution for one compute. `ShouldBlockFind1Upload` returns true for any file with a non-empty name, and false for null or an empty name. That name implies a blocking decision the method does not make, so every caller has to be reread to know what true means. I'm renaming these three to `RemoveHelpOptions`, `CollectFloatingLoadcasesForAnalysis` and `HasFileName`. This matches the same cleanup in the other partial files, which rename an overlong job-creation method, `tempTempPeakShapeVariableExists` and a misnamed corrupt-file flag.

The bodies stay as they are, so this is a pure rename. Every caller and any test that references the old names still needs a look. That matters most for the old upload-blocking name, where a caller may read the result as "block". Tests should pin down a few cases. `HasFileName` should give false for null and for an empty name, and true otherwise. `RemoveHelpOptions` should remove "--help" whole rather than leaving stray dashes.